The typed table for pLorvoVexPositionMstHstSelectMstNProdDetail declares its own RowChanging, RowChanged, RowDeleting and RowDeleted events. These sit beside the base DataTable events of the same kind, and a handler on one set is not attached to the other. Callers can subscribe to the wrong set and miss notifications. The table should expose one clear set of row events, like the other typed tables being tidied the same way.

Right now the table declares four typed Public Event members, all of type pLorvoVexPositionMstHstSelectMstNProdDetailRowChangeEventHandler. The summary just above them already warns that these are a separate set from the inherited DataTable RowChanging, RowChanged, RowDeleting and RowDeleted events. Declaring an event does not raise it. A handler fires only when a RaiseEvent names that event, so whether these typed events ever fire depends on code elsewhere in the class, and I still need to check that. Either way, two parallel sets with nearly identical names invite subscribing to the wrong one.

Another fix is possible: keep the typed events and make sure every change raises them. That keeps two sets alive. Instead I am removing the four declarations, so the inherited DataTable events are the only row events this table offers. The same removal is going into the other generated tables, which keeps them consistent. The cost is that any AddHandler or Handles clause naming these events stops compiling. I need to search the project and move those handlers to the base events, casting e.Row to the typed row. The delegate type may become unused, and that needs a look. A test should check that a handler attached to the base RowChanged and RowDeleted events still fires on add, edit and delete. It should also read a deleted row through DataRowVersion.Original.